When the confirm/setup step in VT1Lib fails partway through, it returns failure but leaves the motor drives connected. This affects the version check and the later axis-bank steps. One axis-bank failure doesn't even stop; it falls through to the next step. A failed attempt leaves the communication session open and the drives unreleased. Every failure exit should release drive permission where applicable, disconnect from the motors, and return failure cleanly, so the next attempt starts from a known state.

The method has several early-failure exits. The version check through versionCheckLogic.ConfirmTheVersion sets lastError and messageSubject, swaps the message code and returns, and its comment even says the drives are not disconnected on that path. The axis-bank steps further down set lastError from axisbankMan, clear isAllowedToDoNextStep and set the fail message. Two of them swap the code and return. The first one does neither, so execution continues into building the axis flag matrix with a failed state. None of these paths calls FinishCommunication, so the connection stays open after a failure.

I'll make each exit do its own cleanup rather than restructure the method around a single cleanup point. That keeps the change local and follows the existing pattern of per-branch early returns. On the axis-bank paths I first call driveManageLogic.PermissionDrive() when driveManageLogic is non-null, then FinishCommunication(lastError). The version-check path gets FinishCommunication only. I'm assuming no drive permission has been changed by that point, which still needs a look. FinishCommunication must get the raw lastError before SwapMessageCode rewrites it. The first axis-bank branch also gets its missing swap and `return false`. The version-check comment needs updating to say the drives are disconnected.

Tests should force each failure in turn: the version check, and each axis-bank or later check. For each one, the method should return false with the swapped code, FinishCommunication should be called once with the unswapped error, and PermissionDrive should run only on the axis paths and only when driveManageLogic exists.